When a sync to the server runs on a background thread, a task edit from another thread can proceed mid-sync and interleave with the sync's reads and writes. This risks losing or corrupting data. An edit made during a sync should wait until that sync has fully finished, including its callback.

SyncToServer takes a SyncParams that carries the user, the password and a callback, so it is built to run as a thread start. Task edits such as AddTask probably run on whatever thread calls them. Nothing appears to order the two, so an edit can land while the sync is reading or writing the same task data. I plan to put the sync and the edit operations under one shared lock. The lock should be held across the whole sync, callback included. That way an edit fired from the UI while the result is being reported cannot slip in. I prefer this to flagging or queueing edits, because a lock keeps callers unchanged and simply blocks them.

I also need to check that the callback does not itself call a locked edit path. With a non-reentrant lock that would deadlock. A reentrant monitor avoids that when the call stays on the same thread.

The test starts a sync on its own thread and parks it inside the callback. It then starts an AddTask on a second thread and expects that thread not to finish within 300 ms. After the sync is released, the edit must finish. Every wait except the final join on the sync thread has a timeout so that a regression cannot hang the test suite.